Three problems in the broadcast receiver's quote handling need fixing. A quote for a contract that has not traded today has a last traded price of zero, and the percentage change is divided by it; on each segment, cash, F&O and currency, that quote should reach the parent with a percentage change of 0. The latest-quote dictionary is shared with the caller and written from three decrypter threads with no coordination, so it can be corrupted. An F&O quote also wipes out open interest delivered by the 7130 or 7201 packets.

The three segment handlers for the 7208 market-by-price packets (NSECUR, NSECASH and NSEFO) build a fresh StBcastData from the packet. Each computes NetPriceChangeFromClosingPrice as close minus LastTradePrice and then divides that, times 100, by LastTradePrice. Nothing guards that divisor. A contract with no trade today carries a zero last price. Depending on the field types, this probably either throws before the parent is notified or stores a non-finite percentage. Either way the quote does not arrive as a usable row. The fix is small: when LastTradePrice is zero, set PercentageChange to 0, and otherwise keep the same formula. Net change is still computed as before. I am only guarding exact zero, not treating other values specially.

The second problem is concurrency. _cygvLatestBcastdata is a plain Dictionary that the caller passes in. The doc comment already says it is written from all three decrypter threads. The ContainsKey, Add, read and replace sequence in each 7208 handler, plus the loops in the 7201 and 7130 open-interest handlers, all touch it without synchronisation. A Dictionary written from several threads can corrupt its buckets, and the check-then-add can throw on a duplicate key. A ConcurrentDictionary would be the obvious alternative, but the constructor takes a Dictionary<int, StBcastData> and the caller holds that same instance, so changing the type ripples outward. A private lock object would protect only this class's accesses. Locking on the dictionary itself gives the caller a lock it can take too. Whether the caller already reads it under that lock still needs a look. I will update the doc comment to say writers hold a lock on it.

The lock scope matters. In the currency and F&O handlers, update_option_calculations runs after the stored quote is replaced, and the comment says the greeks are "stored with it". So it probably touches the stored entry, and I keep it inside the lock. The cash handler has no such call. For the open-interest packets, I wrap the whole record loop in one lock rather than locking per record. The notification to the parent for registered symbols stays outside the lock, so no external callback runs while the dictionary is held.

The third problem sits in the NSEFO 7208 handler. Its own comment says open interest from 7130 and 7201 lives on the stored quote, yet the else branch simply replaces the stored quote with the new one. That loses OpenInterest. Unlike the cash and currency handlers, it also fails to carry over LastTradedVolume, which the packet does not supply. I will copy both from the stored quote before the replacement, matching how the other segments carry LastTradedVolume.

Edge cases to keep in mind: the first quote for a contract still gets all ten depth cells set to black and is added without any carry-over. Open-interest packets for tokens with no stored quote are still skipped. The read-modify-write in the OI handlers writes back explicitly, so the update holds whether StBcastData is a class or a struct; the carry-over in the 7208 path is likewise an assignment into the new instance before it is stored.

For tests, the fixture should keep a reference to the latest-quote dictionary it hands to BroadcastReceiver so tests can inspect it. One test sends a zero-last-price quote on each of the three segments and asserts that all three arrive with a percentage change of 0.0. Another sends an F&O quote, then a 7130 open-interest record for that token, then a second quote in one datagram, and asserts that the second quote carries the open interest.